The event-switching code in MainWindow calls helpers with meaningless names such as bx, bY, bv and bw. Reading or changing the close-and-switch flow is guesswork. The event helpers need names that say what they do, so maintainers can follow it safely.

When an event closes and the next one starts, the method calls bx, then AzzeraContatoriEvento, then bY. It logs the switch, updates _nomeEventoCorrente, _eventoIdCorrente and the session fields, and writes LastEventNameFile atomically. Last it calls bv and bw. From their doc comments, bv writes the event metadata and bY rewrites the counters on disk. Going by the call order and the later renames, bx saves the event into the history and bw refreshes the confirm-event button. I will give them descriptive Italian names that match the rest of the partial class: SalvaEventoNelloStorico, SalvaContatoriEvento, ScriviMetaEvento and AggiornaBtnConfermaEvento.

This is a pure rename, so the call order must not change. Saving history before zeroing counters matters, because otherwise the history would record zeros. Every declaration, call site, see-cref in comments and probably the XAML handler bindings (BP, A and C becoming TxtNomeEvento_* and BtnConfermaEvento_Click) has to move together, or the build breaks. A test should confirm that closing an event still stores its counts in the history before resetting them.